The ChatGPT detection in the setup form opens several Windows registry keys and never closes them. The App Paths lookup and the three Uninstall keys it scans stay open after the check, and when the scan finds a match it returns at once, leaving every opened key behind. The form may run this check more than once, so the handles can build up over a session. I want every registry key opened during detection closed once detection finishes, whether a match is found or not. What the check finds and reports should not change.

Detection runs in two stages. First it reads the unnamed default value of the ChatGPT.exe App Paths entry, trying the per-user hive and then the machine-wide one. The `RegistryKey` from that `OpenSubKey` call goes into a plain local and is never disposed. If that path fails, the method builds an array of three Uninstall keys (one of them under WOW6432Node), drops the nulls with `Where`, and walks each key's subkeys looking for a DisplayName containing "ChatGPT" plus an InstallLocation that exists. The per-subkey `install` handle already has `using`. The three parent keys do not, and the `return new ChatGptInstallation(...)` inside the nested loops leaves them open.

The App Paths key is simple. A `using var` on the declaration covers whichever hive the `??` picks. It also copes with null, since `using` skips disposal when the value is null and the code already reads it through `appPathKey?.GetValue`.

The Uninstall keys need more thought. My first idea is a `using` on each key inside the outer `foreach`. That closes the key being scanned on an early return, but keys later in the array that were already opened would never be reached, so they would leak. All three `OpenSubKey` calls happen when the array is built, before any scanning, so cleanup has to cover the whole set. I'll wrap the scan in try/finally and dispose every key in the finally. Enumerating `keys` a second time is fine: it is a `Where` over an array that already exists, so it only filters the same handles again and opens nothing new. It also still skips the nulls, so the `key!` in the finally is sound. I'll add a short comment so nobody later "simplifies" this back into a per-iteration `using`.

Edge cases. A hit returns from inside the try, so the finally runs and closes all three keys before the result goes back. Exceptions thrown during the scan, such as from `Directory.EnumerateFiles` or `FileVersionInfo.GetVersionInfo`, also pass through the finally. The inner `using var install` stays as it is, and so does the return value: same source label, same version fallback chain, same executable path. The loop body only moves one level deeper inside the try. Nothing outside this method should need to change, though callers that run detection repeatedly are worth a quick look to confirm they don't keep handles of their own.

Registry handle leaks are hard to assert in a unit test. The useful check is that behaviour is unchanged. With ChatGPT present only in App Paths, the executable path should come back as before. With it present only in an Uninstall entry, the result should still carry "Registro de programas instalados" and the expected version, falling back to the file's ProductVersion and then to "não informada". With nothing installed, the result should be null. Running detection many times in a loop and watching the process handle count stay flat would confirm the fix by hand.